The status logging for the outdoor-air, exhaust-air and mixed-air temperature and humidity readings is gated on the wrong sensor-presence flags in the controller's data block. Because of this, these six readings get logged or skipped based on unrelated values. Values can be recorded for sensors that are absent, and readings from installed sensors can be dropped. Logging for each of the three sensors should follow that sensor's own presence flag.

Right now the oa_temper and oa_humi entries, read from recent_data[30] and [31], only update loggingDataForStatus[4] and [5] when recent_data[153] is positive. The ea pair, recent_data[32] and [33], is gated on recent_data[154]. The mix pair, recent_data[34] and [35], is gated on recent_data[155]. Those indices point four slots too early. The sensor-installed flags for the outdoor, exhaust and mix sensors sit at 157, 158 and 159, so each condition is reading some other register. My guess is the register map moved and these checks never followed. The fix is to shift each check by four, keeping the one-flag-per-sensor pairing: both oa readings use 157, both ea readings use 158, and both mix readings use 159.

I'm leaving the value indices, the 0.1 scaling and the loggingDataForStatus slots alone. Only the gating flags are off. I considered pulling the flag indices into named constants, but the neighbouring code uses literal indices everywhere, so a narrow correction is more consistent. recent_data must be long enough to hold index 159, and other places in the file or project that read the old 153–155 as sensor flags probably need the same review. A test should fill recent_data with 153–155 zero and 157–159 positive and check that slots 4 through 9 update. It should also cover the reverse case, and the case where one sensor's flag is zero, to confirm that only that sensor's two slots stay untouched.